Loading a packed terrain breaks when its scales are fractional, such as an x scale of 12.5. It also leaves the props from the previous terrain behind, still in the scene. Unpacking should restore the saved scales exactly and replace the old props with the saved ones.

Right now Unpack reads the z and x scales with int.Parse. A terrain set up through SetHeightMap with a fractional scale, such as 12.5, packs a string that int.Parse rejects, so those scales have to be parsed as floats. I'm assuming Pack writes them in a form float.Parse reads back, and culture formatting is worth checking there.

The other problem is that Unpack only calls props.Clear(). That empties the list, but the prop components probably stay registered in the game, so old trees linger next to the unpacked ones. I'll call RemoveProp on each prop before clearing. I iterate over a ToArray copy because RemoveProp probably changes the props list while I'm looping over it. The test should build a terrain with a fractional scale, add a prop, pack it, change things, then unpack. It should check that the scales match and that only the saved props exist in the scene.